The online handshake test confirms that the ready page shows the opponent's name and level. It never checks that the local player's photo actually loads into the ready screen's player-one image. A broken photo load would slip through unnoticed, so the test should cover it.

Today HandshakeLeadsToTheReadyPageAndTheHigherDrawSendsItsImages matches an opponent and asserts the text fields on OnlineReadyGUI. Nothing touches the local player's picture. I want the test to point GameCenterBinding.photoPath at a real temporary file, so that the ready screen has something to load. The test should then assert that player1Img's material ends up with a texture named "file://" plus that path. The load probably completes asynchronously over more than one frame, so a single frame is not enough. I poll by stepping EngineHost.Frame() with a short sleep, up to 100 iterations, and stop once mainTexture is non-null. The assertion after the loop reports the outcome either way.

The temp photo belongs in the shared TestGame base, next to prefsFile. Dispose should delete it and reset photoPath to empty so the setting does not leak into other tests. Because a real file load now happens, the fake HTTP server in StartTest should read the request headers line by line up to the blank line. A single fixed-size Read does not reliably consume a full request.